The single-bean product list on this tab builds its row and group-header cells with loader methods local to the page, not with the shared product-row template. Rows should come from the shared row template and still be able to reach their owning page.

Right now the page registers "_SingleBeanItemTemplate" as a DataTemplate over its own LoadSingleBeanItemTemplate method, and "_SingleBeanGroupTemplate" over LoadSingleBeanGroupTemplate. ProductRowTemplate already describes itself as building a new row tree on each call, so every list cell gets its own controls. I want the item template to use its LoadDataTemplate instead of a separate page-local builder. The row code probably needs the hosting page for bindings or handlers, so ProductRowTemplate, and pz as well, gets an object array of parent values. I set it to hold this page when I create the instance.

I create one ProductRowTemplate instance and hand its LoadDataTemplate method to the DataTemplate. This avoids a lambda that would build a new instance for each cell. Sharing one instance is fine only because LoadDataTemplate keeps no per-row state, and that needs checking. The group template moves to CreateProductGroupView. The resource keys and the row-height and header-height resources stay the same. Another page is being moved to shared loaders in the same way. A test should check that two cells get distinct control trees, that the page is the only parent value, and that both resource keys still resolve.